Every early-return path in this service's save and load routines closes its Oracle connection by hand, with the same three-step teardown repeated in each branch: the SaveError catch, the ContentError checks when the image string or bytes come back empty, and the ConnectionError and GetError paths of the LOB handling. The same pattern is repeated in the other service classes. The copies have already drifted, since some null-check the command and some do not. I want these paths to release their resources one consistent way, with no change to the error codes returned.

Right now each error branch disposes `cmd` only if it is non-null, then calls `conn.Close()` and `conn.Dispose()` directly, and returns one of the `ErrorCode` values. This happens in the catch that returns `SaveError`, after `StringToImage` returns an empty string, after `StringToImageByte` returns zero bytes, and in the nested Oracle LOB section that returns `ConnectionError`, `GetError` or `SaveError`. Nothing is wrong with any single copy. The trouble is the repetition. Elsewhere in the service, one file disposes `Cmd` without a null check, and another has a catch that null-checks the connection but does not dispose the command. The cleanup should be consistent.

I'm routing every one of these branches through a single `DbConnectionClose(conn, cmd, null)` call. The other service classes use the same call, so the teardown lives in one place. The third argument stays null because these branches have nothing else to release there. Where an `odr` reader is used, it is closed separately. I still need to check that the helper disposes the command before closing the connection, as the old code did, and that it tolerates a null command. Some callers pass `null` for the command, so it very likely does. It probably also guards against a null connection, which the old code never did, since it called `conn.Close()` unconditionally. That guard is harmless here.

I'm leaving the `conn2`/`cmd2` teardown in the LOB branches inline for now. It sits right next to the first connection's cleanup and follows the same pattern, so it could be folded in later. Right now I'm only replacing the primary connection's cleanup. The return values must stay exactly as they are: `SaveError`, `ContentError`, `ConnectionError` and `GetError` each stay on their branch.

A test should force each branch: an exception during save, an empty result from `StringToImage`, an empty byte array from `StringToImageByte`, and a failure to open the second connection or read the LOB. For each one it should check that the expected error code comes back and that the primary connection ends up closed.